Two spots in the results view model use a local variable named "FisrtFitResult". The name is misspelled and uses a capital first letter, which does not match the usual camelCase style for locals. This makes the selection code harder to read and to search for. The variable should be renamed in both places to a correctly spelled, camelCase name. The behaviour of result selection must stay exactly as it is now.

In two methods of the view model a local named FisrtFitResult holds the result chosen from ResultsListe. In the first method it takes the entry whose SolutionName equals Position.UserSelection, or the first entry if that lookup finds nothing and the list is not empty. It is then assigned to SelectedResultItem, with SelectedResultItem set to null first. In the second method it holds only the SolutionName match. If one is found, it is written to results and Position.ResultsHSCC, and Position.UserSelection is synced from results.SolutionName. The only problem is the name: "Fisrt" is a typo, and the PascalCase form looks like a property or field rather than a local.

I'll rename it to firstFitResult at every use in both methods. A broader cleanup would also fix the spacing in "firstFitResult =ResultsListe[0]" and "Count>0". I'm keeping the change to the identifier so that nothing else shifts. Both variables are method-scoped locals, so nothing outside these blocks refers to them, and no other files need edits. I need to check that no other local with the new name already exists in either scope. No new test is needed because behaviour doesn't change. Existing tests for the selection fallback and for syncing UserSelection should still pass as they are.